On the navigation tree's options page, the "Set Maximum Shown" boxes for Recents, Paths, History, Xfers and Wwise do nothing you can see. They open with a value unrelated to what the tree actually uses, so they disagree with the count the tree's own Max. Shown menu sets. Choosing a value only saves it to a separate settings store and never trims the tree's lists. Each box should open with the tree's current count. Choosing a count should cut the matching tree list right away and be saved with the tree's options, so the page and the tree always agree.

Right now each count setter in NodeTreeSettingsViewModel raises the change and writes the raw index into NodeTreeSettingsModel.Instance. The backing fields for the five count indexes are also read from that model. The class comment says this outright: the section flags go to both the stored settings and the live tree, but the count indexes go only to the stored settings. The flags already read from elvezoOptions.Instance.NodeTreeOption, so the flags and the counts come from two different sources. The tree probably never reads those indexes. That is why a choice on the page has no effect and why the box can show a value the tree isn't using.

The tree's own Max. Shown menu stores its count in the tree option as a string: MaxShownRSearches, MaxShownPaths, MaxShownPlayHistory, MaxShownXfers and MaxShownWwise. I want the page to use those same fields. I'll add a static array of the counts the boxes list, in order: "10", "20", "30", "40", "50", "100". That lets an index map to a count and a count map back to an index. The initialisers can become Array.IndexOf over that array with the stored option string. In the setter, I write MaxCounts[value] into the option and call ResetMaxShownItems with the parsed number on the matching list of NodeTreeViewModel.Instance. That is RecentSearches, Paths, History, Xfers or Wwise.

I could keep NodeTreeSettingsModel and copy values across in both directions. That would leave two stores that can drift apart again. Saving the index as a count in the tree's option means the menu and the page share one value. Keeping the strings in the array, rather than storing numbers, matches how the option already holds them. The array must match the order of the page's combo box items. I should check the view to confirm the items are exactly those six and in that order.

There are some edge cases. If the stored string is not one of the six, IndexOf returns -1 and the box shows nothing selected. The combo box can also push -1 back through the binding when its selection clears. So the setter should store the -1 in its field but return before indexing the array, which would otherwise throw. Xfers and Wwise may be null on the tree when those sections aren't built, so those two calls need null-conditional access. RecentSearches, Paths and History can probably be assumed to exist. Because the backing fields are read when the object is constructed, the initial value does not trigger a trim of the tree. Only a user's choice does, and I think that is right.

Beyond the setters, the class summary and the backing-field comment should be updated to say the counts go to the tree's options and lists. Saving is probably already handled when the options page is left, through SaveNodeTreeOption. I still need to check that this covers the count fields. Any leftover readers of the NodeTreeSettingsModel index properties should be looked at too.

A test should set MaxShownRSearches to "20" and add twelve recent-search rows. It should then open the options view and check that the first combo box shows "20". Next it selects index 0 and runs the dispatcher jobs. At that point the tree's RecentSearches should hold ten children, and after leaving the options page, a reread of the options should show "10". The test should restore the option and clear the list afterwards so it doesn't leak into other tests.